The wallpaper kind enum carries a pile of alias names for the same few values: Normal, static_, Wallpaper, StaticWallpaper and A all mean Picture, while Animation, dynamic, Dynamic, AnimatedWallpaper and DynamicWallpaper all mean Video. TaskBar and DesktopBeautification mean Beautification. Different callers pick different names, so the code is hard to read and to search. The string an enum value prints for analytics can also be any of its names. Every caller should use the single canonical name for each kind, and the aliases should go away.

The main view model's navigation methods are written with alias names. NavigateToAnimateWallpaper (or whatever the method at that spot is called) sets the page's Type to WallpaperType.AnimatedWallpaper. NavigateToWallpaper uses WallpaperType.Wallpaper, and NavigateToDesktopBeautification uses WallpaperType.DesktopBeautification. The first two also pass the value's ToString() to AnalysisReportHelper.Report_TypeClick. These aliases share their values with Video, Picture and Beautification. When several names share one value, .NET does not promise which name ToString returns, so the reported type string is not well defined.

Once the aliases are gone from the enum, these references no longer compile. I switch each one to its canonical member: Video, Picture and Beautification. I could have kept the aliases and marked them obsolete, which would be a softer path. But the callers elsewhere are being moved to the canonical names anyway, and leaving the aliases in place keeps ToString ambiguous. The dispatcher calls that set CarouselList visibility keep their order: visible before navigating for the two wallpaper pages, collapsed after navigating for desktop beautification.

One edge still needs a look. GetWallpaperTtype runs Enum.Parse on ConfigHelper.Instance.CarouselType, and that throws if the stored name is no longer a member. Any saved config holding "static_" or "dynamic" probably needs migrating or a fallback. Analytics consumers may also see a different type string from now on. A test should check that each navigation method sets Type to Video, Picture or Beautification. It should also check that Report_TypeClick receives "Video" and "Picture".